Clearing a product's company does not work. When the manufacturer on a PMS row is empty and the single-field company update runs, the UPDATE does not set F_MFD to NULL, and the user gets an error dialog instead. Also, when any of these database calls fails, the shared connection stays open, so later calls on the same object can fail too. The company should clear to NULL, and a failed call should not block the ones after it.

Right now ModifyMfd passes this.F_MFD straight into AddWithValue. When F_MFD is null, ADO.NET probably treats the parameter as having no value. It does not send NULL, so ExecuteNonQuery throws and the catch shows the exception in a MessageBox. The method's summary even says a null is passed as a plain value and not as DBNull, which describes the problem. The fix is to coalesce to DBNull.Value, cast through object so the `??` compiles. I'm keeping AddWithValue rather than building a typed SqlParameter, because that matches the rest of the class. I'll also rewrite the summary so it says a null company clears the column to NULL.

The second problem is how these methods end. Each one opens the shared con and closes it only on the success path. If Open works but ExecuteNonQuery or the reader load throws, con stays open. The next con.Open() on the same instance would then throw because the connection is already open. I'll add con.Close() in the catch of ModifyMfd and of the other methods in the class with the same shape, including the two DataTable loaders. A finally block or using would be tidier, but a close in the catch keeps the current structure and is enough, since calling Close on a connection that is already closed does no harm. A test should check that ModifyMfd with a null F_MFD returns 1 and leaves the row's F_MFD NULL. It should also force a failing command and then check that a later call on the same instance still succeeds.